ColorBlob's downward checks are inconsistent. The connection pass fires the same ray twice, and the sleep/wake check below uses a hard-coded 0.66 instead of the configured raycastDistance. Tuning raycastDistance should change every downward probe consistently, without wasted raycasts.

In the connection pass, after adding itself to provisoryConnectedBlobs, the blob calls Physics.Raycast downward into hitDown and ignores the result. It then fires the identical ray again inside the if that actually uses hitDown. The first call only costs a physics query, since the second overwrites hitDown anyway. Dropping it leaves the behaviour unchanged. Later, the check that reads otherBlob.isSleeping uses a literal 0.66f as its length rather than raycastDistance. If someone changes raycastDistance in the inspector, the two checks disagree about which blob counts as "below".

I'm using raycastDistance in both places rather than adding another field, because one distance is clearly the intent. One edge case: if raycastDistance's current value differs from 0.66, the sleep behaviour shifts, so I'll look at the serialized value. A test should pin down that both checks detect the same blob below at the same distance.